Pushing the stick along a single axis, such as straight left or straight right, is treated as no input: the dino neither turns nor moves. It should face and move in that direction, so straight left gives 270°. The angle test should check this instead of expecting the dino to stay still.

Today the controller marks the joystick inactive and zeroes mathspeed whenever jx == 0 || jy == 0. Any axis-aligned push therefore counts as idle. The existing test even encodes this: it pushes (0.5, 0) and asserts the position does not change. Fixing the idle check alone is not enough. lastangle only updates when arctg != 0, and arctg is probably zero for some axis-aligned inputs. The quadrant fix that subtracts 180 also requires jyR < 0, so a pure left push (jyR == 0) probably lands in the wrong half-plane.

So I will treat input as idle only when both axes are zero, and update lastangle whenever either axis is nonzero rather than relying on arctg. I will also widen the left-half correction to jyR <= 0. In the test, I will drop the "stays still" assertion and add a (-0.5, 0) case expecting 270°. That case exercises exactly the jyR == 0 edge. The existing diagonal cases should still hold.